The Titanium library has renamed its background-colour values for alert and status messages to uppercase names, such as VERMELHO in place of Vermelha. The Balanço Financeiro screen still uses the old name and no longer compiles. It needs to build against the current library again, with the same red invalid-selection alert.

When nothing valid is selected in controleBalancoFinanceiroComboBox, this screen calls MensagemAlerta.Exibe with CorFundo.Vermelha, puts focus back on the combo box and returns. The Titanium library now uses uppercase CorFundo members, so that reference breaks the build. The fix is to point at CorFundo.VERMELHO and change nothing else. The message text, the focus call and the early return stay exactly as they are. I'm not adding a local alias or a compatibility shim, because the other screens moving to the new enum are doing the same direct rename.

While I'm in here, I'll drop the Cash.Movimento.RelatorioFinanceiro and Titanium.Impressao usings. They look unused in this file, and a build will confirm that. The rest of the file probably needs a look for other old colour names or calls with a changed signature, such as Pergunta, which now takes extra arguments elsewhere. Any test only needs to check that the invalid-selection alert still appears in red.